Wave files from the handheld are written to paths built by hand. The download target for transfer.wav repeats its own hard-coded folder layout instead of using the configured wave file folder. Both should land in that folder, so downloads and saved recordings always share one location.

Right now a saved wave's path is built by joining _WaveFileFolder, a literal backslash and the ID-prefixed file name. The download path for transfer.wav ignores _WaveFileFolder. It rebuilds its folder from m_MyDocFolder, "Documents", _CompanyLabel, "UAS\Data\WaveFiles". If the folder passed in as _WaveFileFolder is ever set differently, probably from the data folder's "WaveFiles" subfolder, the downloaded transfer.wav ends up somewhere other than where the waves are saved. I'll use Path.Combine with _WaveFileFolder for both. That drops the manual separators and the duplicate layout, and it still works if the folder already ends in a separator.

The file naming itself does not change. The ID prefix stays, and every download still overwrites transfer.wav, which is then read before the next call. It still needs checking that _WaveFileFolder exists before the download writes to it. A test should pin down that, for a given folder, both paths sit directly in it: the saved one named ID plus file name, and the download named transfer.wav.